The consultation menu is still filtered by the old user categories (server, user, system) and the old access levels, which no longer match how logged-in users are classified: admin, authenticated and root. Menus should be built from these current user types, so that each user sees the screens meant for everyone plus those meant for their kind of user.

Once the parent screen has been passed, the loop adds a screen to menusConsultas depending on usuarioLogado.Tipo and tela.ExibicaoAtual. Today it compares against EnumUserType.Servidor, Usuario and Sistema, and against access values Servidores, Usuarios and TodosLogado. Those categories probably no longer exist in the user and access enums, so this branch no longer fits the model. I map the three branches onto the new types instead of reshaping the loop. An Admin sees screens marked Todos or Admin. An Authenticated user and a Root user both see screens marked Todos or Autenticado. Root therefore does not pick up admin-only screens through this branch. I keep that as the current grant and do not widen it here.

Any other user type still falls through all three branches, so such a user gets no screen from this part of the loop. Other places that still use the old enum members will need a look, since they probably stop compiling once those members go away. A test should build a small screen tree with each ExibicaoAtual value. For each user type it should check exactly which screens end up in the menu list, including the negative cases, such as an Authenticated user not seeing admin screens.